The UI dialog scripts are cluttered with casts that do nothing: values that are already ints get cast to int again, and ints or floats get cast to float just before being multiplied by a float literal. The pause menu is a clear case, but the same noise appears in the login, message, main menu, level complete and bottom panel dialogs and in the ad rank setup. We want these redundant conversions gone so the layout code is easier to read and real narrowing conversions stand out. On-screen layout, text depth and all other behaviour must stay exactly the same.

In the pause menu, `zin` is declared as an int from `(int)zIndex - 20`. Each of the four `addTextInstance` calls for UNPAUSE, EXIT, RESTART and MENU still wraps it in `(int)zin`, which does nothing. In the hide logic, `shiftPos` is computed as `((float)width) * 1.2f`. If `width` is an int, multiplying by a float literal already promotes it to float. If it is a float, the cast is a no-op. Either way, `width * 1.2f` gives the same value. The casts don't fix anything. They only make a reader wonder whether a conversion matters here.

I am keeping the casts that do real narrowing. Examples are `(int)zIndex` and `(int)(levelEndButton.height * 0.4f)`, which turn floats into pixel ints and truncate. Removing those would change types or fail to compile. The rule is to drop a cast only when the operand already has the target type, or when the usual numeric promotion gives the same result without it.

The sibling files get the same treatment. `(int)(0)` becomes `0`. `(int)dialogDepth` becomes `dialogDepth`. `(float)superButton.height` before subtracting and dividing by `2.0f` goes, and `(float)-width` inside a `Vector2` goes. `Rank = (int)(rankData / 10)` keeps its integer division without the wrapper. The level complete dialog drops the `(UISpriteManager)` cast on `manager`. That one depends on the declared type of `manager` exposing `addSprite`, so I want to confirm it still resolves to the same method.

For verification, everything should compile without new warnings, and the dialogs should lay out identically. The pause menu buttons should still slide off by 1.2 widths and come back to their saved positions. Text depths should be unchanged, and the super-hit bar offsets should stay the same.